In arena (pvp) settings, only the reset time and the recovery speed are read from the level-settings table. Fields such as the stamina maximum come back null. Tournament level lists are also picked using a count left over from the last level read, not the table that is passed in. Arena settings should carry the table's values, and a tournament should draw only from rows that exist in its own table.

When GM builds a commlvset_Parameters_pvp entry, it copies only arena_rank_reset_time and strlength_recover_speed. The rest are left null, including strlength_max, arena_reward_mail_expired_time and the other strlength fields. I'll copy every field that has a column. strlength_level_id has no column, so it stays null. randomFunindex rolls 1 to tourindexlvcount inclusive. That field is overwritten with the last level read, so it can differ from the size of the dictionary it is given. It could then roll a key the dictionary doesn't hold. Using TourindexKey.Count ties the roll to the argument. This still assumes the keys run 1..Count, which is how the tables are keyed as far as I know. I should drop the comment that says randomFunindex relies on tourindexlvcount.

The startup test should check that the second CommLevelSetting row gives commlvsetKey_pvp[1].strlength_max = "3". It should also pass a one-entry dictionary holding "4,9" into randomFunindex and call it repeatedly. After the last call, TourindexList must hold 4 and 9, with no errors.